The rate-us button stops pulsing for good once it has been hidden and shown again, for example after its panel closes and reopens. The pulse should resume every time the button becomes visible, as long as the rate-us bonus has not been collected yet.

Right now Awake hides the button if the rate-us bonus is already collected; otherwise it starts the BlinkToggle coroutine once. Awake runs only a single time per object, and Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated. So after the button is hidden and shown again, nothing restarts the pulse, and it sits still. The fix is to start BlinkToggle from OnEnable, which runs on every activation, and to reduce Awake to the collected check that hides the object.

When the bonus is collected, Awake deactivates the object, so OnEnable should not fire and no pulse starts. I'd still like that confirmed in the editor. A restart after a deactivation never stacks a second coroutine, because deactivation has already killed the old one. A test should toggle the object off and on and check that the pulse resumes. It should also check that a collected bonus keeps the button hidden and still.